The log writer helper is hard to follow because several private members have names that don't say what they do. The method that builds the current period's log file name is called `checkStageTime`. The field that records when old logs were last cleaned up is called `sourceDateTime`. The stream-opening helper is misspelled `CreateSream`. These should be renamed to describe their real purpose, so that maintainers can read the rotation and cleanup logic without guessing. Behaviour must stay exactly the same.

Today `checkStageTime` works out the file name for the current period from `DateTime.Now` and a template format. It returns a string that `CreateSream` appends to `dirPath` when it opens the `StreamWriter` in append mode with UTF-8. The write path calls `CreateSream` for every entry. Separately, `sourceDateTime` starts at `DateTime.MinValue` and is compared against `DateTime.Today`. When it is earlier, a `removeLogs` thread is started and the field is set to today, so cleanup runs at most once per day per instance. None of the three names reflects any of this, and one is a typo.

I'll rename them to `getLogFileName`, `lastRemoveLogsDay` and `CreateStream`. I'll update each call site in the write path and the cleanup check. I'm keeping the bodies as they are. The `<` comparison, the assignment after starting the thread, and the `StreamWriter` arguments all stay unchanged. I'm not touching the unclear `a.bs.*` format lookups either, since their meaning isn't something I should infer here.

All three members are private, so callers elsewhere shouldn't break. Still, I'll search the project for any reflection or string-based references to these names before finishing. The XML doc comment above the field already describes cleanup tracking, so it fits the new name. The build succeeding is the main check. A test worth keeping would confirm that the first write from a fresh instance triggers exactly one cleanup pass and that a second write on the same day does not. Another would confirm that entries still land in the file for the current period.